When I mark a contest in which an exam folder has no tests yet, the marking progress display breaks instead of reporting progress. An exam can legitimately have no tests at first, with only the compile step to run. For that case the status bar's Test panel should show the compile stage ("Biên dịch"), the same as for any exam before its first test.

In FormMain, backgroundWorkerMarkingSubmission_ProgressChanged reads the exam from the InternalMarkingInfo and sets nTestCount to exam.testList.Count. It uses nTestIndex < 0 to mean the compile stage, with test set to null. When an exam has no tests, the count is zero, and the progress computation probably divides by that count or otherwise goes wrong. Clamping nTestCount with Math.Max(1, …) keeps the compile stage counting as one step, so the other display logic can stay as it is. I don't want to special-case empty exams in several places. There is a second problem. The worker passes the same info object to ReportProgress and keeps changing it, so the UI thread can read indexes that have already moved on. I'll add a Clone on InternalMarkingInfo using MemberwiseClone and report a snapshot at each call.

The test builds a contest with an empty SUM exam and one submission. It creates the private nested InternalMarkingInfo through reflection and calls the handler directly. Then it checks that the "Test" panel of ultraStatusBar reads "Biên dịch". This probably relies on a fresh info starting at the compile stage, and that is worth confirming.